The talking-animation scripts name the random clip index `neki_broj`, roughly "some number", which says nothing about what it holds. The variable should get a descriptive name that marks it as the ordinal of the chosen animation, consistent across every talker script. Animation behaviour must stay the same.

In `Anim_pricanje_4`, a random int comes from `Random.Range(0, nazivi_animacija.Length)`, and that index is used twice. It sets the chosen state's speed to 1.0f, then plays that clip. The local is called `neki_broj`, which only says it is a number. Readers have to trace its use to learn that it indexes `nazivi_animacija`. I'll rename it to `rb_animacije` ("ordinal of the animation") so it pairs with the array name. This is a pure rename: the range, the speed value and the `Play` call stay as they are.

The same pattern sits in `Anim_pricanje_1`, with speed 1.3f, and probably in the other numbered talker scripts. I'll rename it there too so the scripts read the same way, and check each file for leftover `neki_broj` uses. No behavioural test is needed. It is enough that the scripts compile and the clips still play at their existing speeds.